Importing a section's data wrongly handles anything at or after the cutoff day. The holiday query never matches the calendar's yyyy/MM/dd holidays. Time records and schedules are deleted for the whole section, not just from the cutoff day on, so earlier history is lost. On systems whose path separator is not a backslash, the target table name comes out wrong. The import should replace only data from the cutoff day onward, leave older rows alone, and work on any platform. Losing past punches breaks pay calculations for closed periods.

In the section import, the holiday query filters with holyday >= judgeDay formatted as yyyyMMdd. The calendar stores holidays as yyyy/MM/dd text, so the comparison is between different shapes. Because '/' sorts below any digit, a stored value probably never reaches the filter, and the holidays that should be loaded and replaced are missed. The fix is to format judgeDay as yyyy/MM/dd. That form is still fixed-width with the year first, so text order still follows date order, and I'll update the comment to name the stored form.

The data_RecordTime and data_Schedule branches build the DELETE in sql, but the judgeDay condition is appended to strSQL. That variable is left over from the holiday query. As a result, the DELETE runs with only the StaffID IN (…SectionID…) condition and wipes every row for the section, while strSQL picks up a stray clause. I'll append the recordTime and entryDate conditions to sql. That keeps the existing split: a quoted judgeDay.ToString for DBType 2 and ToOADate otherwise. The other import routine has the same mix-up, the other way round: it builds strSQL and appends to sql. It needs the same correction, and its "delete everything" comments should say "judgeDay onward".

The table name comes from splitting the file path on a literal backslash. Where the separator is '/', the whole path survives, and the first-dot split gives a garbage table name. I could switch to Path.GetFileNameWithoutExtension, but that strips only the last extension, and this code deliberately drops everything after the first dot. So I'll keep the Split and split on IO.Path.DirectorySeparatorChar. On Windows that is still '\', so nothing changes there. Paths written with the alternate separator would still not split, which is acceptable for paths the program builds itself. The export side builds its bcup\csv paths by string concatenation and should use Path.Combine to match.

Tests should seed punches and schedules on both sides of judgeDay, then run an import and check that rows before judgeDay survive while later ones are replaced. They should store a holiday in yyyy/MM/dd form and confirm that it is picked up. They should also check that a file path using the platform separator maps to the right table.